When an invoice is saved (the 038 Zapis_fakturu step), it looks up the payer in the address book by name. The tests cover only the lookup that returns the address code, not the one that returns the chosen row's numeric id. Add test coverage for the id lookup so both outcomes are pinned down. That means a known company resolves to its row id, and an unknown name gives zero.

The Part025Tests test already checks Uctovnictvo.Functions.HladajAdresyNazov. For "Firma025" it returns the code "02500001", and for "NieJeFirma025" it returns an empty string. The invoice-saving path in 038 Zapis_fakturu also needs the row id of the matched address, and the id-returning variant HladajAdresyNazov_A has no test. I am adding assertions beside the existing ones, not a separate test. They use the same seeded address data, and keeping them together states that both functions select the same row.

The expected id is 25001. That is consistent with the code "02500001", but the actual seeded id still needs checking in the setup above. The miss case should yield 0 as an int. I assume the function returns 0 when nothing matches. If it returns null or a negative value instead, the cast or the expectation must change, so I'll confirm that before finalizing. No other file needs to change.